In NetworkManager, the host-list paging methods PageUp and PageDown keep the upper bound of the page window in a local named newaxElement. The name reads like a typo and makes the paging code harder to follow. Rename it so it matches newMinElement, with paging behaviour left exactly as it is.

Both PageUp and PageDown declare two locals, newMinElement and newaxElement. They shift minElement and maxElement by 10, store the results in those locals, and pass them to RefreshMPGUI. The second name is clearly newMaxElement missing its "M". It has no bearing on behaviour, but it makes readers stop and wonder whether it means something else. Since the companion local is newMinElement, newMaxElement is the obvious name. I rename only the local in both methods. That covers its declaration, the assignment from maxElement, and the argument to RefreshMPGUI.

The fields minElement and maxElement, the step of 10, the currentPage checks against totalPages and 1, and the button deactivation in the else branches all stay untouched. The locals are method-scoped, so nothing outside these two methods can refer to them. The other renames in this pass are similar unclear locals (temp and strng elsewhere) and are handled independently. There is no behaviour to test. Compiling, plus a quick check that paging still moves the window by ten hosts in each direction, is enough.